The managed UIContainer proxy doesn't expose enough of the native container for the Lua-driven UI to work. A Lua container has to know its script id, its transform and its background. It has to read and write its layout sizes: the min, preferred and flexible width and height. It also has to be driven each frame. None of this is reachable from managed code today, so the Lua UI container cannot load its UI script, lay itself out or update. Those members are wanted on the proxy, and they should behave like the native ones.

Today the UIContainer proxy's static constructor resolves the native class pointer and a set of auto-property backing fields, such as `<IsActive>k__BackingField`, `<Name>k__BackingField` and `<InputPriority>k__BackingField`. It exposes nothing for the script id, the transform, the layout fields, the background or the per-frame Update. The Lua container UI needs exactly these: it loads its `.lua.ui.txt` script, copies globals into it and queues a set-up that reads the layout. Without them that code has nothing to call, so the gap is in the proxy, not in the Lua side.

I'll follow the pattern the file already uses. I'll keep a private static readonly IntPtr per member and resolve each one in the existing static constructor next to the other lookups. Native methods get thin wrappers over `il2cpp_runtime_invoke` that raise any native exception:
- `get_ScriptId`, which converts the returned string;
- `get_transform` and `get_background`, which map a zero pointer to null and otherwise go through `Il2CppObjectPool`;
- `Update(float)`, which passes the address of `deltaTime` in a stackalloc'd argument array.

The six layout values are plain native fields, not getters, so I read and write them at the field offset from `il2cpp_field_get_offset` instead of inventing method calls that don't exist. Resolving pointers once in the static constructor also avoids a lookup on every access.

There is one piece of pure managed logic: a helper, `UpdateLuaTable`, that passes the sub-table under a key to a callback. It only needs MoonSharp's `Table.Get(key).Table`. If the outer table is null, or the key holds no table, it does nothing. Crossing into native code for that would gain nothing. It also takes an optional `LuaTask`, which is why the file needs `using DalraDor.Script`. Nothing inside the helper reads the task, so whether it should influence anything probably needs a look against how callers use it.

A few details need checking. The signature string for `get_background` names the return type as plain `Background`, while the others are fully qualified. Whether that matches what `GetIl2CppMethod` expects for this class still needs a look; a mismatch would leave the pointer zero and fail at the first call. The transform and background getters must keep returning null rather than throwing when the native side returns nothing. The class's closing brace also has to stay correct once the new members sit after the existing generic method at the end of the class.

Other pieces change alongside this. The new `LuaTaskQueue` proxy with `Enqueue(scriptId, Action<LuaTask>)` keys set-up work by the very script id this proxy now exposes. `LuaTableExtension` gives typed reads with fallbacks for pulling layout values out of a table, and the Lua container UI itself uses these members.

A test should build a container over a fake `LuaUIManager` whose script folder is "ui/" and whose `LoadScriptText` reports `.lua.ui.txt` as `LUA_UI`. It should then check three things: the UI script is loaded, the globals are copied, and the queued set-up, when the host runs the action it was handed, reads the layout through these properties. Separately, I'd pin down that `UpdateLuaTable` invokes the callback exactly when a table is present under the key, and skips both a missing key and a null table.